When an ACC contract is saved, its receivable entry loses the cents on larger values: a six-digit amount like 123456,78 doesn't arrive as typed. An ampersand in the description also stops the entry from being created. Both should reach the receivable exactly as entered.

For ACC contracts the page parses `valor.Text` with `Convert.ToSingle` and passes it to `UtilsWS.GeraLctoFinanc`, which takes a `float`. A float holds only about seven significant digits, so the cents of a six-digit amount are rounded. `valor.ToString().Replace(",", ".")` then writes that rounded value into `VALORORIGINAL`. I'll switch both the parse and the parameter to `decimal`, so the typed value survives. Rounding later or changing the format string would not bring back digits the float has already lost. The same `Replace` still works for a decimal written with a comma.

The second fault is in the XML that `GeraLctoFinanc` builds by string concatenation. `historico` includes the contract description, so a raw `&` makes the document invalid. I'll pass it, and `documento`, through `SecurityElement.Escape`. Any other callers of `GeraLctoFinanc` probably pass floats too and need a look. The test should save "123456,78" with "Blocos & chapas" and check that FLAN stores 123456.7800 and the unescaped history text.